In UpdateToNewVersion, the local flag that holds the method's result is called hasError, yet true means success. That inverted name takes a comment to explain and invites misreading at every use. The flag's name should say what it means, with behaviour left unchanged.

UpdateToNewVersion starts with a bool set to true and sets it to false in both the FbException and Exception catch blocks before GenerateMessage. Only when it is still true and tw is not null does the method record the last BALISE line. It then returns the flag. The name hasError says the opposite of all this. The only guard against misreading is a comment, and a caller or later editor could easily flip a condition by mistake.

I'll rename the variable to isSuccess instead of inverting its meaning. Inverting it would mean touching the initial value, both catch blocks, the condition and the return, and callers rely on true meaning success. A rename keeps every value and the return contract exactly as they are. The explanatory comment becomes redundant, and the inline comment needs the new name. This is pure renaming, so existing tests should still pass. A test could pin down that a failing SQL script makes the method return false and a clean one returns true.